When a new sales contract is saved but storing its payment plan or other payments then fails, the contract is already in the database, yet the form does not remember it. Saving again creates a duplicate contract instead of updating the stored one. The database context opened when deleting a payment row should also be released.

In the save method, SaveChanges stores the contract and gives a new one its Id. Then OdemePlaniKaydet and DigerOdemeKaydet run with that Id. If either throws, the catch returns 0. GelenId, which probably decides whether the form updates an existing contract or adds one through db.SatisSozlesmeleri.Add, is never set to the new Id. So the next save adds the contract again. I will assign GelenId = stiseski.Id right after SaveChanges, before the two payment calls. That way a failure in either call still leaves the form pointing at the stored contract. I considered wrapping everything in one transaction, but that is a bigger change. A test should force OdemePlaniKaydet to throw, save again, and check that only one contract row exists.

Separately, the handler that deletes a payment row creates an Erp_EntitiyEntities context and never disposes it. I will wrap it in a using. Without braces, that using covers only the following if (Id > 0) statement. I still need to check that nothing after that block uses db.